When points are removed from the ushort/decimal distribution calculator, the sorted-ascending flag is never refreshed. Data that was unsorted can become sorted once the offending points are gone, but the calculator keeps reporting it as unsorted. The flag should match the remaining points after removal.

After a removal, the recalculation already rescans all remaining x values. It recomputes DataIsEvenlySpaced and MinXSpacing, and it sets _deltaRange when the data is evenly spaced with at least two points. DataIsSortedAscending is left alone on the grounds that removing points cannot unsort data. That holds in one direction only. A sorted sequence stays sorted, but an unsorted one can become sorted once the out-of-order point is removed, so a stale false stays behind. Any logic that depends on the flag probably keeps treating the data as unsorted when it no longer is.

My fix is to recompute the flag over the whole remaining range, using the same full scan as the spacing check. A count of zero or one counts as sorted. I still need to confirm that the IsSortedAscending extension takes a start and count the same way IsEvenlySpaced does. I will also rewrite the comment that claims the flag does not need updating. A test should start with unsorted data, remove the one out-of-order point, and assert that the flag becomes true. Another should remove points until one or none remain and assert that the data reads as sorted.